Many GetHashCode overrides across the Ebx types hard-code the FNV seed and prime as magic numbers. The seed is written two ways: as -2128831035 in some files and as unchecked((int)2166136261) in others. I want one shared definition so the values stay consistent, read clearly and cannot drift, while every hash keeps its current value.

In this file, GetHashCode seeds with unchecked((int)2166136261). It then folds offset, count, categories, Namespace and includeDefinitions in that order, each step as hash * 16777619 ^ field hash. Other types repeat the same pattern, but some write the seed as -2128831035. That is the same 32-bit value written differently, so a reader cannot easily tell the implementations agree. The fix is to reference a single FNV1Hash.Init and FNV1Hash.Prime everywhere.

I keep the fold order exactly as it is. The comment warns that reordering changes every stored hash, so only the literals get replaced. Init has to be an int equal to the existing seed, and Prime has to be 16777619. If they are const ints, the unchecked(Init * Prime) expressions elsewhere still compile. Wrapping on overflow still needs a look under the project's checked settings. A test should confirm that hashes computed with the constants match values from the old literals for fixed inputs.